Every list and editor screen has to cast the gestor's DataSet to its concrete dataset type, for example DSPublicitat, DSEmpreses or DSColors, before it can reach a table. These casts are noisy and repeated in each Search. They only fail at runtime if the wrong type is named. Callers should be able to use `_gestorX.DataSet.Table` directly and get the compiler to check the type.

Today the Search method in the Publicitat list reads `((DSPublicitat)_gestorPublicitat.DataSet).Publicitat` three times. It uses it once to check that the table has rows, once to count the non-deleted matching rows and once to collect them into an array that gets merged into a fresh DSPublicitat. The other screens do the same with their own dataset types. The cast exists because the gestor's DataSet property is typed too loosely. I expect the gestor base to be changed so that DataSet returns the concrete dataset type, probably through a generic parameter. That part still needs a look in the gestor classes. Once it returns the right type, every cast becomes redundant and I can drop it.

I'm removing the casts and keeping the behaviour exactly as it is. The query still skips rows whose RowState is Deleted before calling HasColumnsMatches, and the double query for count and fetch also stays, since it is out of scope. I need to find every `(DSxxx)gestor.DataSet` across the project, including assignments like `_dsEntitatsProveidors`. Any gestor whose declared type doesn't match its cast would now fail at compile time, which is the point. The build succeeding is the main test. I would also check that the filtered results still exclude deleted rows.